Bank transaction retrieval in XeroManager does not work. The parameterless GetBankTrans returns nothing, and the filtered version reads journals instead of bank transactions. Callers reconciling PTP/bank data need the actual bank transactions from Xero, so both entry points should return them.

Right now the parameterless GetBankTrans in the "PTP recon file / bank transactions" region just returns Nothing. The overload that takes optional filterValue and filterPropertyName builds its XeroURLBuilder against "Journals" and hands the response to PaymentList.LoadXml. So even callers who reach the real method get journal data parsed as payments, not bank transactions. Meanwhile the exception handler already logs under FN("BankTransactions"), so the intent was clearly the BankTransactions endpoint.

I'll point the URL at "BankTransactions" and parse it with a PaymentList loader meant for bank transaction XML, LoadBankXml. That method probably still has to be written or checked, because the response shape differs from the one LoadXml expects. The parameterless version should delegate to the overload with empty strings rather than keep its own copy. Note that the filter arguments still aren't applied to the URL, so filtering stays unimplemented. A test should check that both calls hit the BankTransactions endpoint, that a sample response loads into PaymentList entries, and that a failure sets _LastError and returns an empty list.